The product price condition reads its configured threshold with the server's current culture, so on a server whose culture uses a comma decimal separator, a stored value like "99.50" is misread or throws. Thresholds should parse the same way on every server, independent of locale.

Right now the comparison parses the configured value with decimal.Parse(value), which uses the current thread culture. It converts that amount from the primary store currency into the working currency with CurrencyService.ConvertFromPrimaryStoreCurrencyAsync and then hands both sides to _operator.Match as invariant-culture strings. So the output side is already invariant, but the input side depends on where the server runs. Under a culture that uses a comma decimal separator, "99.50" probably gets read with the dot as a group separator, giving a much larger number, and some values may throw. I'll pass CultureInfo.InvariantCulture to decimal.Parse so parsing matches the formatting and the stored value means the same thing everywhere.

Parsing still throws on non-numeric text, so that behaviour stays, and I'll update the comment above the call so it names the invariant culture instead of the current one. Values that admins have already saved in a comma-decimal form will now be read differently, so the places that store these values still need a look. A test should set the current culture to a comma-decimal one, for example de-DE, and check that "99.50" is read as 99.50, converted at a rate such as 1.2, and matched correctly.